Many table classes build their TableDefinition in initTableDef by assigning it to a local tableDef and then returning that local on the next line. The variable adds nothing and clutters dozens of near-identical generated-style methods. I want these methods to return the definition directly, with no change to any table, column, index or space.

In this file, initTableDef builds the columns array for itemtypenum, keytypenum and seqnum. It then constructs a TableDefinition for "lbbulkitxkeyword" with the non-unique index lbbulkitxkeyword1 on columns[0], the dranerel_default space, the type and "dranerel". The result goes into a local that is returned straight away. The same store-then-return pattern repeats across many sibling classes, including zipcodelookup, usergroupconfig, sapkeys and referenceitem. The fix is purely cosmetic: return the constructor call itself. I am not going to factor out a shared helper or restructure the column building, because each class has its own shape and the point is a minimal, mechanical cleanup.

The constructor arguments have to stay byte-for-byte identical. That matters most here because the index refers to columns[0] by position, and the comment above warns that reordering the array would move the index. I also keep the existing comments in place. Behavior should not change, so the existing table-definition tests or schema comparisons ought to pass unchanged. A useful check is that initTableDef still yields the same name, columns, index column and space as before.